The message store can only mark a received message as deleted, looks it up by message ID alone, and gives no way to undo the mark. Callers need to flag a sent or a received message as deleted or not deleted, scoped to a given chatroom. The flag must be persisted and written to the message database, and the cached thumbnail must be dropped when a message is deleted. A wrong chatroom or unknown message ID should be ignored rather than fail. The acked-users projections in this file also need to build the list type the message model expects.

Today the store's delete path works only on `_receivedMessageStorage`. It indexes the entry by `messageId`, persists its properties, calls `MessageDb.Instance.UpdateDeleteMessage`, and removes the thumbnail through `ThumbnailManager.DeleteMessageThumbnail`. It uses the indexer directly, so unless something earlier guards it, an unknown ID throws. It never checks that the message belongs to the chatroom the caller means. Sent messages have no equivalent, and there is no way to clear the flag.

I'll add two internal entry points, one for sent and one for received messages. Each takes a chatroom ID, a message ID and a boolean. Each uses `TryGetValue` on its dictionary and goes on only when the entry's `ChatroomId` matches. A missing ID or a chatroom mismatch is a quiet no-op. The real work goes into one private helper. It takes the shared base entry type, which both `SentMessageEntry` and `ReceivedMessageEntry` probably derive from, since both expose `ChatroomId`, `MessageId`, `Deleted` and `PersistProperties`. The helper sets `Deleted`, persists, and updates the database row. I prefer this to copying the existing received-only body twice, because the persist/update/thumbnail order stays in one place.

The thumbnail is removed only when `deleted` is true. Un-deleting cannot bring a thumbnail back, so on false the helper leaves the thumbnail store alone; any regeneration has to happen wherever thumbnails are normally created. I'll leave the existing received-only method as it is and not fold it into the new path in this step.

Separately, the two sent-message projections build `AckedUsers` with `.ToList()` over `GroupAndContactStore.GetContact`. `GetContact` probably returns a concrete contact type while `AckedUsers` is typed over `IContact`. That would infer the wrong list type, so I make it `ToList<IContact>()`. The same fix goes into the session entity's projection and the new sent-entry conversion. The usings for the HTTPS response handlers and the crypto utility appear unused in this file now, so I'll drop them. I still need to confirm the file compiles without them.

Tests should cover these cases:
- An unknown message ID does nothing.
- A message ID that exists but belongs to another chatroom is left untouched.
- Deleting a sent and a received message sets `Deleted`, persists it, calls `UpdateDeleteMessage` and removes the thumbnail.
- Passing false clears the flag and writes to the database, but does not touch the thumbnail.
- Sent and received storage stay independent when the same message ID is present in both.